Bow damage numbers should start between the player and the hit, nearer the camera, then slide back onto the hit. Today they appear to fly in from the wrong side. The fix needs tests that check each floating number's distance from the camera.

In ZoomingDamageNumber.Start, the zoom direction is the hit position minus the camera position offset by Origin.position. That vector points away from the player, not toward them, and it mixes in the origin shift. So _startPosition ends up the wrong side of the hit. The fix is to take the camera position minus _endPosition, which points from the hit toward the camera. I won't adjust the Origin offset inside the old expression, because that would keep a direction that still points away.

To test this, the screen dump should also report how far each number is from the camera. The exact format is unclear until I look. That means the existing regexes in this pause-menu test need to allow extra text between "size 0.0196" and "FloatingDamageNumber". The console-command test matches the same line and needs the same relaxing. A new test should pin the bow number at 3.80 m shortly after the hit, and at a little over 4 m by 0.55 s.